On non-Windows hosts, images stored under paths written with backslashes fail to open, because only Windows treats "\" as a folder separator. Media upload also lowercases the local file path before reading it, so a file with any uppercase letters in its name isn't found on a case-sensitive file system. Image loading and uploads should work with files as they are actually named and placed, on any platform.

ShowImage passes argFile straight to Image.FromFile. Paths across the app are built with literal "\" separators. On Unix that character is just part of a file name, so the load fails. I'll normalise the string at the point of the file system call by replacing "\" with IO.Path.DirectorySeparatorChar. That is a no-op on Windows. Rewriting every path builder to use Path.Combine would touch far too much. The other ShowImage copies and the tile and zmap image loads and saves need the same treatment. Each site converts only the string it hands to the API.

In butSend_Click, the upload target is lowercased and so is the local File, which is rebuilt from Ext plus the displayed name. Lowercasing the source only worked because Windows ignores case. I'll keep Target.ToLower so the remote key naming stays unchanged, pass File as is, and update the summary to match. Whether UploadTo itself copes with backslashes still needs a look. A test should use a mixed-case file under a backslash-built path and check that it loads and uploads.